The scoreboard misbehaves in several ways when it is used for real. Scores added between frames while the board works on its own thread can be lost or corrupt the pending queue. A second network session with the same peer re-imports scores both sides already hold, so entries appear twice. A failed load or save can leave files or containers open. Trimming a level to its stored size can run the wrong way. The duplicate-name check ignores case. Every score should be kept exactly once, and the board should recover cleanly after errors.

The pending-score queue, Scores_To_Add, is written by Add_Score (both overloads) and by the network receive path, and it is drained in the update loop with Count and Dequeue. Going by the game's usage, the board probably updates on its own thread while scores arrive between frames. A plain Queue has no protection, so an Enqueue racing a Dequeue can drop entries or break its internal state. I'll wrap every Enqueue and the Dequeue in lock on the queue itself. The loop still checks Count outside the lock. That is acceptable because only the board thread dequeues, so a non-zero count it sees cannot shrink under it. A concurrent collection would also work, but a lock keeps the field's type and every other use of it unchanged. A test should push many scores from the test thread while calling Update, wait for the queue to empty, and check that the top 50 are exactly the highest ones.

The duplicate-name pass checks temp2.Contains against the lowercased name but stores the name as it came. "Bob" followed by "bob" therefore never matches. I'll store the lowercased form so the stored value and the lookup agree.

The trimming loops after loading read "while Levels count > LevelScores count, remove from LevelScores". Removing from the list that is already shorter cannot close the gap. It only shrinks that list until RemoveAt gets an index of -1 and throws. The intent is plainly to cut LevelScores down to the stored size, so the comparison must be <. The same mistake sits in both the container load and LoadDefaltFile.

The resource handling is sloppy. Both loaders declare the stream inside the try, and the empty catch leaves it open, which can block the next open of the same file. I'll hoist the stream and the FileStream out of the try and close them in the catch. In OnSave, the stream from creating GhostDataFileName is never closed, and on an exception the container is never disposed. That likely keeps later storage opens from working. I'll close that stream, hoist the container, and dispose it in the catch. _Busy is still cleared after the catch either way.

The network side has three lifecycle gaps. WaitForDateTimer is never reset when a game starts, so a second session inherits the elapsed wait from the first and can give up on the peer's scores at once. Resetting it in OnGameStarted gives each session a fresh wait. One catch in the session code swallows the failure and leaves Status and NetworkTime wherever they were. I'll set them back to None and 0 so the board retries later rather than sticking. The branch that sets Status to None disposes _networkSession without a null check, so I'll guard it.

The duplicate re-import is the subtle part. When two boards meet again, the host resends its scores, and each one is queued again even though the receiver already holds it under the same PrimaryKey. With AllowMoreThanOneScorePerUser on, nothing collapses those copies. I'll skip a received score when Levels holds its level and that level already has a score with the same PrimaryKey. Deletions must still pass, because a delete naturally refers to a key that is present. A level the receiver lacks also passes. Matching on PrimaryKey rather than name is what keeps legitimately repeated names intact. Separately, the packet writer can fail part way through an undated score, and it now truncates that record rather than leaving half of it. The network test should run a second session five minutes later with a new score added and assert that both boards gain it once and repeat nothing.